Several names in the server helper class say something other than what they hold, and that makes the code harder to read and maintain. A property named as if it returned a random string actually returns seconds since 1970-01-01. The private method behind LoginGetVerifyCode sounds like it checks a code, when it asks the server to send one. Two watermark URL paths are named like parameter formats, unlike their sibling constants. A local in the task-creation code is named "test1". The session cookie field in the HTTP layer holds the cookie name, not a session id. All of these should get names that match what they do, with behaviour unchanged.

This is a naming pass over the server helper and, alongside it, the HTTP helper that parses the session cookie. Behaviour is meant to stay the same. The problem is only that several identifiers point a reader at the wrong idea. I want each new name to state what the value or method is, so nobody has to open the code to find out.

The clearest case is the StrRandom property with its strRandom backing field. The getter takes DateTime.Now, subtracts 1970-01-01, converts the total seconds to Int64 and returns that as a string. Nothing about it is random. It is a local-time seconds count, so StrTimestamp and strTimestamp fit, and the doc comment should say "seconds since 1970-01-01" rather than repeat the field name. I'm not changing the odd empty setter or the use of local time rather than UTC here. That would change behaviour, and this pass is only about names.

Next is the private LoginVerifyCode. It builds a URL from SubUrl_Login_Second_Auth with S, account_id and uid, and the public LoginGetVerifyCode wraps it. The separate LoginWithVerifyCode already exists, so "LoginVerifyCode" reads as if it checks a code, which it doesn't. LoginSendVerifyCode says that it requests one. The public LoginGetVerifyCode keeps its name because outside callers use it. The two watermark constants, ParamFormat_GetWaterMark and ParamFormat_GetLinkDownWaterMark, are plain path fragments that GetWaterMark and GetLinkDownWaterMark append to HostUrl plus "v2". Nothing gets formatted into them, so they belong with the other SubUrl_ constants. In the task-creation method, test1 is the JSON file info round-tripped through UTF-8 bytes. strFileInfoUtf8 describes it, and it feeds NewTask and the debug log. I'm only renaming it. Whether the round trip does anything useful is a separate question.

In the other file, the sessionId field holds "X-EVRITRA-SESS-ID=", the cookie name with its equals sign. It is used with IndexOf to find the cookie in Set-Cookie and, through its length, to work out how long the value is. Calling it sessionId invites people to mistake it for the actual session value, which lands in strCookie_. sessionCookieName removes that confusion. The comment next to the pos check also leans on the literal character count of the name. Restating it as "pos is the length of the value after '='" stays correct even if the name ever changes. The pos <= 1 condition and the fallback search through the split header stay as they are.

The renames that cross member boundaries are StrRandom and the private method. Only the getter shown assigns strRandom, so that is probably a closed set. StrRandom is public, though, so I still need to search the project for every caller and update it. Anything that reaches it by reflection or binding by name would break quietly. The private method and constants can only be referenced inside the class, and the compiler will catch any I miss. The sessionId field is private in its class, so the same applies there.

No new logic needs testing, but a few checks would confirm nothing moved. StrTimestamp should return a whole-number string close to the current epoch seconds. Both watermark calls should build the same URLs as before. LoginGetVerifyCode should still hit the second-auth endpoint with the same query. Cookie parsing should still pull out "X-EVRITRA-SESS-ID=..." from a sample Set-Cookie header, including the case where the first match has an empty value.